The unitSymbol script is hard to read and maintain. It is full of throwaway locals that are assigned and never used: the results of the dynamic UnityRuntimeServices.Invoke calls are stored as invoke, invoke2, invoke3 and so on. Setting the GUI texture's alpha goes through chains of single-use temporaries. CCC builds a colour into a variable only to return it. Behaviour is fine, but this noise hides what the script does and trips unused-variable warnings. Simplify these spots so each step says what it means, without changing any runtime behaviour.

The script runs its work through UnityRuntimeServices.Invoke, calling methods such as MYCLR, UIcolor, registerSymbol, DrawBar, MyPos, ChangeAlpha and Freeze by name on loosely typed components. Every one of these calls has its return value stored in a local named invoke, invoke2, up to invoke6, and that local is never read. In the start-up code, the alpha of guiTexture.color is set by copying 0.1f into f, then into d, then into a temp colour. In the per-frame path, a float SY holds SetAlpha + 0.15f + addAlpha before going through the same temp-colour routine. CCC builds rrr and returns it at once.

None of this is a bug. It is just clutter that makes each method longer than its logic and hides the few places where values really flow. The goal is cleanup with identical behaviour.

The simplest fix is to turn each unused assignment into a plain expression statement. The call still runs, in the same order and with the same argument arrays, and only the pointless binding goes away. I am keeping the reflective Invoke calls as they are. Switching to strongly typed GetComponent<T> calls would be cleaner, but it depends on the target scripts' real types and signatures, which I'd have to confirm elsewhere. It would also turn a cleanup into a behavioural change. The same caution covers the Boo runtime operator calls in MoveSymbol: they look heavy, but they carry object-typed screen positions, and I'm leaving them untouched.

For the alpha updates, Color is a struct. Assigning to guiTexture.color.a directly would not compile, because color is a property that returns a copy, so the read-modify-write through a local has to stay. I'll keep that local but give it a clearer name, color, and assign the alpha value straight into color.a. The old SY had an explicit float cast, but SetAlpha + 0.15f + addAlpha already produces a float if those fields are floats, which is probably the case given that they take values like 0.2f and 0. I'll check their declarations to make sure no conversion changes. Because each read-modify-write sits in its own method, reusing the name color in both is fine. CCC becomes a single return of the new Color, with the same division by 255.

Edge cases are few. The coroutine bodies that contain yield return, in the click handler and in InAction, keep their statement order, so the yields fall between the same calls as before. A null check on Icon still guards Icon's MyPos call. The TGT null branch in the update path is unchanged. Nothing outside this file should need edits, since no public member changes its signature. Other scripts reach unitSymbol by name, probably through the same dynamic invoke calls, so member names like ChangeAlpha and CCC must stay exactly as they are, and they do.

There is little here for a test to check beyond keeping behaviour. A play-mode check would confirm three things: the symbol's texture alpha starts at 0.1 after start-up; it follows SetAlpha + 0.15 + addAlpha while a target exists; and hover enter and exit still set SetAlpha to 1 and 0.2 and pass 1 and 0.3 to the health bar's ChangeAlpha. A check that CCC(255, 0, 0) returns pure red would cover the colour helper.